The sales invoice form no longer builds against the updated SOLRIFEN UI library. That library has renamed the control edit modes and the grid row states the form relies on. Some of the type names the form uses also seem to be ambiguous now alongside our QUADEDOR types. The form needs to compile again against the new library and behave exactly as before. On a new invoice, the sales office and invoice number stay locked, and the office unlocks after a successful save. Saved, voided and red-reversed invoices must still update the master grid the same way.

The form sets `EditMode` on a few controls and pushes rows into `dgvMaster` through `AddRowToGridView<SaleInvoicecDC>`, each time with a row state. In the add path, `cbc_NSaleOffice2` and `vinvoiceno` are set to `ControlEditMode.ReadOnly`, so the office and the invoice number can't be typed on a new invoice. After a save succeeds, the office goes back to `ControlEditMode.Normal`. The save, the detail save, the void path (`SaleIsAbsolish`) and the red-invoice path all refresh the master row with `ContainerState.Modified`. The red invoice itself is inserted at position -1 with `ContainerState.Original`.

The updated library spells these members differently. The sibling forms moving to the same library now use `ControlEditMode.NoEdit` and `ControlEditMode.AnyEdit`, and `ContainerState.Modify`, `ContainerState.NotModify` and `ContainerState.Add`. The old member names no longer resolve, so this file fails to compile. I map each old member to its counterpart. ReadOnly becomes NoEdit, because these controls are meant to show a value without allowing edits. Normal becomes AnyEdit, which restores full editing of the sales office after a save. Modified becomes Modify and Original becomes NotModify, so the grid still tells a refreshed row apart from a freshly inserted unchanged one. I'm not picking new behaviour here, only the member that carries the old meaning. The comments beside these calls describe the intent, and I keep them true.

The second problem is name resolution. The file imports `QUADEDOR.Global`, `QUADEDOR.Proxy` and several SOLRIFEN namespaces. The new library probably brings in its own types called `QueryTemplate`, `SalInvoiceSVCProxy` or `GlobalClass`, which would make the bare names ambiguous. I could fully qualify every use in the body, but that touches many lines and buries the real edits. Instead I add using aliases that pin `QueryTemplate` and `SalInvoiceSVCProxy` to `QUADEDOR.Proxy` and `GlobalClass` to `QUADEDOR.Global`. The body stays unchanged, and this matches how the sibling forms handle it. I still need to confirm that each alias points at the type the code actually meant. Any other name that becomes ambiguous will show up when I build.

For edge cases, the red-invoice branch matters most. It inserts the new red row at -1 as unmodified and then refreshes the source row as modified, so swapping those two states would mark the wrong row dirty. In the void path, success messages are turned off only around `AfterSave`, and that ordering must stay as it is. I'm also not touching the `if (result)` guard or the try blocks around the proxy calls. Only the enum arguments change.

Other files go with this. The tax-device invoicing form moves from `TaxTool.Be` to `TaxTool.Models` and switches `FPKJ004`/`FPDY` to `out` parameters. The dealer-indent form renames its toolbar buttons and row states. The price form changes `ReadOnly` to `NoEdit` and drops dead usings. Every form in the Sal project has to move together, or the project still won't build. The remaining files probably need the same mechanical pass.

A test should pin down behaviour, since the compiler already catches the renames. On Add, the sales office and invoice number must be non-editable. After a successful save, the office must become editable while the invoice number stays as it was. After save, detail save and void, the master row must be replaced in place as a modified row. After a red reversal, a new unchanged row must appear at the expected position and the source row must be refreshed.